In the binding-info code, the local variables filled from GetBindingDisplayString carry misleading names. The returned value is called `path` though it is a human-readable display string, and the out parameter holding the control path is called `control`. This invites misuse when passing them on to `AddPart`. Names should state what each value actually holds, with behaviour left exactly as it is.

In both branches, for a non-composite binding and inside the composite loop, the code calls `inputAction.Action.GetBindingDisplayString(bindingIndex, out var device, out var control)` and stores the return value in `path`. Going by the Input System's API, the return value is the display string, and the second out argument is the control path. So `path` is really display text and `control` is really a path. That is easy to misread when checking the argument order passed to `info.AddPart(device, control, path, hasHoldInteraction)`.

I rename the locals to `displayString` and `controlPath` at all three `AddPart` call sites and at both calls to `GetBindingDisplayString`. The argument order passed to `AddPart` stays the same, so behaviour does not change. I keep the `AddPart` parameter names as they are, though it is worth a look that they agree with this meaning. I see no new edge cases: the partId matching and the index loop are untouched. Existing tests that check the resolved binding parts should still pass without changes.